The static accessor on SettingsManager that hands out the PlayerProfileStore is called Controls, although it has nothing to do with input controls. Every caller that reads the player profile, the unlocks or the active vehicle goes through a misleading name. The accessor should be named after what it returns, with all game code and tests updated so the build stays green.

SettingsManager exposes two static properties: Settings, which returns the UserSettings, and Controls, which returns the instance's profileStore. So anyone reading SettingsManager.Controls.Profile.Customization.ActiveVehicle reasonably expects an input-binding object, but gets the player profile. I want to rename the property to ProfileStore so it matches its type and its backing field. I will do a plain rename rather than keep Controls as an obsolete alias. The callers are inside the project, so updating them directly is simpler than carrying a second name for the same store.

Renaming the property breaks every call site, so each one has to move over. These include VehicleSelectScreen, CheatController, RagdollBuilder, SocialService, PlayerProfile.Saving, the SaveableData path that calls SaveProfile, and the tests in SettingsTests and GameMenuTests. The behavior must not change, since the getter still returns GetInstance().profileStore. The existing tests should simply keep passing under the new name. In GameMenuTests, the ActiveVehicle checks after NextBike, Play and PreviousBike must still read 1, and after NextBike the value must still agree with a freshly constructed PlayerProfileStore.